The download helper is hard to read and maintain because many local names say nothing about what they hold. Several portal methods keep the decoded reply in `_strResult1`, a loop variable is called `kk`, and a success flag is `_bool`. The Excel reader calls its workbook `hssfworkbook` even though it also opens .xlsx files. A few methods store a value in a local only to return it on the next line. I want these names to describe their contents, with the neighbouring helpers following the same style, and no change in what any method does.

Today the portal methods that post to `querymm` and `bszm/common/mainhtmlpath` all follow one pattern. They read the reply with `GetResponseString`, cut off the first and last characters, pass the rest through `BgdOperate.StringHelper.Decode` into `_strResult1`, and split that on commas into `_strResultarr`. In the `mainhtmlpath` method, `_strResult1` is then reused for a second purpose: the loop over fragments, whose variable is `kk`, overwrites it with the data fragment after removing the escaped quotes and the `data":` prefix. The suffix "1" gives no hint that the variable goes from the decoded reply to the extracted data. So those names are where the confusion is worst.

I will rename `_strResult1` to `_decodedResult` in all four places and `kk` to `fragment`. The expressions stay character for character the same. The `Substring(1, Length - 2)` call, the comma split, the `IndexOf("data")` checks and the `Replace` chain are all unchanged, so each method still sees the same replies and strings. The four copies of the decode-and-split sequence suggest pulling it into one helper. I am holding back on that: it would change how the methods are structured, and this work should stay limited to naming so it can be reviewed as behaviour-neutral.

In the Excel reader, `WorkbookFactory.Create(FileName)` returns a workbook that the `.xls` branch casts to HSSF types and the other branch casts to XSSF types. A variable called `hssfworkbook` is misleading in the XSSF branch, so it becomes `workbook`. I will also rename the matching parameter of `GetValueTypeForXLSX`. That method is private and static, and the calls I know of pass the argument by position. I still need to check that nothing passes it by name, and that the method body uses the new name wherever it referred to the old one. The `ReadExcel` in the ChinaTax helper gets the same rename so the two readers read alike. The branch test stays `FileName.EndsWith(".xls")`, unchanged.

The smaller cleanups are similar. `_bool` around `FinServBll().InsertFp` becomes `inserted`, and its `== false` check stays as it is. The `ymbb` getter and both `CreatePostHttpResponse`-style methods return their expression directly instead of going through a throwaway local. In the method that currently calls `GetResponseString((HttpWebResponse)webresponse, ...)`, the cast looks redundant. Before dropping it I need to confirm that `webresponse` is already declared as `HttpWebResponse` there. If it is typed as the base `WebResponse`, removing the cast would not compile.

Other files follow the same naming style. The event handler fields `mh` and `mi` become `encryptPassHandler` and `outputHandler`, including their uses in login and `OnOutput`. `autograph` becomes `preLoginFlag`, `s`, `ret` and `l` in the RSA helper become descriptive names, and `Number` in `GenerateRandomCode` becomes `code`. None of these changes control flow. I should still search the project for any reflection or string-based access to those field names, although that is probably not done anywhere.

The tests should show that nothing observable moved. I would feed canned replies to the portal parsers and check that the results are identical: one reply containing a `success` errmsg, one with an errmsg that lacks the SMS-sent text, and one with a `data` fragment. I would run `ExcelToDataTable` on a small .xls and a small .xlsx and compare the resulting `DataTable` cell by cell. The `ymbb` getter should return the value when the input is present and an empty string when it is not. A clean build of the whole solution will catch any renamed parameter or field that still has an old reference.